When a limited-time bundle's countdown runs out without the player buying it, nothing notices. The shop keeps the bundle's row, and code that waits on BundleComplete never hears that the bundle has ended. Starting a bundle also does not make it appear in the effect shop. Expired bundles should leave the shop on their own, and listeners should be told which bundle ended, so its items can go back on normal sale. A bought bundle should not count as ended this way.

Today BundleController exposes BundleComplete as a plain field-like event, and the class itself never raises it. The class can already work out which bundles are running through the BundleInCountdown property, keyed by bundle id. What it lacks is any moment at which it compares that set over time, and any link to the shop view. There is also no single entry point that starts a bundle, saves it and shows its row.

I plan to give the event explicit add and remove accessors. While at least one listener exists, CheckBundles hangs off InGameTimer.TimeUpdateEvent, which fires once a second of game time. When the last listener leaves, it unhooks, so the ticking costs nothing when nobody cares. I prefer this to a timer per bundle, or to hooking the tick permanently. In the add accessor I do a -= before the +=, so a second subscriber cannot double-hook the tick. Each add also re-snapshots BundleInCountdown.Keys into running.

A bundle counts as ended when it was in running at the last check, is missing from the current set, and has a purchase record of 0 or less. The purchase check matters because buying a bundle also drops it from the countdown. When a bundle ends, the shop hides its row if a ShopTableView was handed in through SetShopTableView, and the event is raised. StartBundle goes through GameSave.SetBundleStart, adds the id to running, and shows the row.

The HideShopBundleCell and ShowShopBundleCell methods on ShopTableView still need a look. Listeners will probably call DataCenter.AddEffectItemDic to return the bundle's items to the effect list.

Tests should pin down four things. The event fires once when a countdown lapses unbought. It does not fire when the bundle was bought. The tick stops after the last listener is removed. StartBundle shows the row.